Many source files across the electronic document library carry using directives for namespaces they never use, such as Roles, Pages and Workers. This clutter hides each file's real dependencies and adds warnings. Each file should import only what it uses, and behaviour must not change.

In this file the header imports a long list of DorraTix namespaces: Roles, Pages, Tables, Forms, Workers, Document, Message, Exceptions, CollectionCode, StringResource, ResourceString, ElectronicDocumentLibrary.Specifications, Configuration, Controls, Linq and Task. Probably none of their types are referenced in the body. What the file appears to need are System.Xml.XPath, ComponentModel, CompilerServices, ElectronicDocumentLibrary.Base, the pb alias for Complemento.ObrasArteAntiguedades, Complemento, Factories and Definitions, so I keep those. The same kind of cleanup applies to the listener, reader, queue and message files alongside it.

I prefer to trim each file by hand over adding a global using file or leaving the imports in place. That keeps every file's dependencies explicit and avoids hiding the noise somewhere central. One risk: an extension method or attribute may come only from a namespace I drop, so the build is the real check. The existing tests should then pass unchanged, with no new unused-using warnings.